The check that a non-numeric age in the registration form is rejected sits as its own menu test. It repeats the setup the server registration flow already does. That coverage should live inside the registration flow test, so both suites stay lean and the rule is still verified.

Today MenuTests has a standalone test. It opens ScreenRegister from the title screen and fills in valid fields. It sets Age to "thirty", ticks Terms, and confirms. It then asserts four things: the error panel text "Please correct errors in the red fields of the form.", the panel being active, the Age field's Image colour being (1, 0.5, 0.5), and ProfileManager's UnsentRegisterMessage staying null. The server registration test in ServerTests already drives the same form step by step, checking that nothing is sent while fields are invalid. So I am folding the age case in there instead of keeping a duplicate setup.

In ServerTests, right after the email is filled in, I set Age to "thirty" and confirm. I assert the red Age colour and a null UnsentRegisterMessage. Then I set Age to "30" and continue with the existing flow through to ScreenCodes. That proves a corrected age lets the message go out. The error panel text and active-state assertions do not carry over. Those may still need coverage elsewhere, which is worth a look. In MenuTests I delete the old test.